Uniform transfers credit the received quantities to the destination branch's ordinary product stock, not to its uniform stock. Cancelling them then reverses the wrong stock. Uniform movements should land in the separate uniform inventory, and cancelling should bring that inventory back to zero. Ordinary product stock at the destination must not change, so the two inventories stay correct and apart.

Right now the warehouse repository's entityAdd always upserts into Existencia keyed by idSucursal and idProducto. A uniform transfer's lines therefore raise ordinary product existence at the destination. The almacen-level test that expected stock of 2 at the destination after guardarMovimientosTraspasoUniforme confirms this. The cause is that AjustesAlmacen lines carry no uniform id through the mover and revertir path. I am adding an optional idUniforme to linea, and entityAdd will pick ExistenciaUniforme when idUniforme is nonzero. I am not adding a separate repository because cancellation goes through neto and revertir. If neto groups by idUniforme too and revertir passes it back into linea, the reversal hits the same table automatically. A nonzero idUniforme with some idProducto needs no special case, since the nonzero uniform id routes the line on its own.

In this test I want to pin the outcome at the database level. After saving a transfer of 1 plus 2 uniforms, Existencia at the destination sums to zero, using COALESCE because there may be no rows at all. ExistenciaUniforme at the destination sums to 3. After cancel, ExistenciaUniforme sums to 0, which shows the reversal reached the uniform table and not the product one.